The data reader class opens its database only through the Jet OLE DB provider, so read queries fail on machines without Jet, such as Mono on Linux. Reads should run through the same configurable database provider as the table class, so the application works beyond Windows.

Right now CMyDataReader builds its own OleDbConnection with a hard-coded Microsoft.Jet.OLEDB.4.0 connection string. It opens the connection and runs the SQL through an OleDbCommand into an OleDbDataReader. CMyDataTable is moving to a provider chosen from the machine's Database\Provider setting. That is System.Data.OleDb on Windows and Mono.Data.Sqlite elsewhere, and the choice goes through a shared static helper, OpenConnection. If the reader keeps its own Jet code, queries fail on non-Windows systems and the two classes can end up talking to different providers.

So I'll type the fields as DbConnection and DbDataReader and get the connection from CMyDataTable.OpenConnection. I won't copy the provider logic, because one place should own the provider choice, the connection-string format and the path-separator rewrite. The command still comes from m_connection.CreateCommand, so no concrete type is needed, and the System.Data.OleDb import can go. The factory output is unused here, but the helper's signature requires it. A test should run a simple SELECT through the reader under both the OleDb and Sqlite provider settings. It should also check that a backslash path opens under Sqlite.